In the app's MvvmCross setup, the call that makes sure the storage folder exists goes through an explicit cast of the file store to its framework base class. The cast adds noise and is probably unnecessary. The call should read plainly, with startup behaving exactly as before.

Right now the setup builds the storage path from the ApplicationData folder and an entry from StringTable. It then creates a SafeFileStore on that path and casts it to MvxFileStoreBase just to call EnsureFolderExists. After that it registers the same instance as both IMvxFileStore and IMvxFileStoreAsync. SafeFileStore probably derives from MvxFileStoreBase, so the method should be reachable on the concrete type, and the cast only clutters the line.

I'll call EnsureFolderExists directly on fileStore. The one risk is SafeFileStore hiding the method with its own member marked new. In that case the direct call would bind to a different implementation than the cast one does. I still need to check SafeFileStore's declaration before dropping the cast. Nothing else in the setup has to change. A check should confirm that the storage folder still gets created on first launch and that both registrations resolve to the same store.